The wheel control's drawing and spin code has collected clutter that makes it harder to read and change. There are casts that do nothing and a spin helper object that is built and thrown away. There are thin wrappers that only forward to another method, and a local variable whose name says the wrong thing. The transparency colour key is also spelled as a literal Pink in some places instead of using the shared key. I want this tidied so the code says what it does and the colour key is defined in one place. Drawing, hit-testing and spinning must behave exactly as they do now.

Several spots in the drawing code do work that adds nothing. The hit-test loop and both border-drawing loops index `cylinders[i] as Cylinder`. Elsewhere the same collection is used as `cylinders[i - 1].Width` with no cast, so the indexer already returns a `Cylinder` and the `as` is noise. The `RectangleF` constructors in `DrawWelcomeScreen` and `showMessage` cast `this.Width` and `this.Height` to float, and the border `Pen` casts `getSpaceBetweenCylinders()` the same way. Those are int-to-float conversions C# does implicitly, so dropping the casts changes nothing.

In the spin routine, right after sorting `spinOrder` and reading `Environment.TickCount`, the code does `new SpinComplete( spinOrder.Count )` and keeps no reference. The class holds only a private field and a constructor that stores the count in it, and nothing reads it, so the allocation has no effect. I'll delete the statement and the class with it. Its summary claims iWheel creates one per spin, but that instance is never used. Similarly, `getHeightOfIWheel()` only returns `ContentHeight()`. The neighbouring border method already calls `ContentHeight()` directly, so I'll call that at the one remaining site and remove the wrapper. In `BrushFactory`, `CreateBrush` just forwards to `GetSolidBrush`. I'll point its one caller, the owner-draw `DrawString`, at `GetSolidBrush` and drop the alias. That call still asks the factory for a brush on every item draw, exactly as before. Elsewhere a `( (IDisposable)gxOff ).Dispose()` gets the same treatment, because `Graphics` exposes `Dispose` publicly.

The variable `increaseInWidth` in the cursor code is misleading. It is the full width and height of `rectCursor`, passed to `drawCursorBitmap`, not an increase of anything. Renaming it `cursorSize` is all that is needed.

The colour key is the only change that deserves care. The mask code compares `this.BackColor == Color.Pink`, then copies `colorBackColorKey` and nudges its blue channel. The else branch fills with `Color.Pink` for both the pen and the key. So the literal and the field are meant to be the same colour, and the comment about the blue channel already depends on that. I'll use `colorBackColorKey` in all three places so the key is defined once. I still need to confirm that `colorBackColorKey` is set from `Color.Pink` itself and not from `Color.FromArgb` with the same values. `Color` equality in .NET also compares the known-colour identity, so a `FromArgb` pink would not compare equal to a `BackColor` of `Color.Pink`, and the plain-fill branch would stop firing. If the field is not `Color.Pink`, I either define it that way or think again about the comparison.

The same kind of tidying touches a doc comment on `IndexChange`. Its summary currently adds that nothing in the tree creates one. I'll cut the summary back to describing what the type is and drop that added claim. Whether anything constructs `IndexChange` still needs a separate look before anything is said about it.

A test should pin down that behaviour is unchanged. The hit test should still return the same index for points across each drum boundary. The cylinder bounds and border rectangles should keep the same height as `ContentHeight()`. A spin should still run to completion. For the mask, a plain-fill control with a pink background should still get the bluer pink fill, so the background is not keyed out. A non-pink or non-plain background should still get its border area filled with the key colour and become transparent.